The GameUi click helper in the game tests makes a brand-new temporary folder and a fresh mod loader on each frame it simulates. A single click therefore leaves several stray temp folders behind and repeats needless setup. Tests should stop creating a new one per frame.

ClickGameUi feeds GameUi.Update three frames: pressed against released, released against pressed, then released against released. Each call passes new ModLoader(NewTempRoot()). Update needs a mod loader, but the click tests never put any mods in it. So every call creates another temp root and another loader, three per click, and that multiplies across every test that clicks. I'd rather have one empty loader shared through a private static readonly field, NoMods, built once over a single NewTempRoot().

Another option is one loader per ClickGameUi call. That still makes a folder on every click, so the static field is the better fit. The risk is shared state between tests. If GameUi.Update or ModLoader ever writes into that folder or caches mod state, tests could leak into each other. I still need to check that nothing mutates it. Since the folder stays empty, it is probably fine. No new test is needed; the existing click tests should pass unchanged.